The times list shows coming weeks, but a week header without a year is always placed in the current ISO year. Late in December, week 1 therefore points back to January of this year instead of the coming January. A week number with no year should mean this week or the next week with that number.

GetMondayOfISO8601Week currently falls back to ISOWeek.GetYear(DateTime.Today) when no year is given. That is fine for weeks later in the year. In December, though, the coming week 1 or 2 belongs to the next ISO year, and the method sends it back about a year into the past. The fix is to compare the requested week number with today's week from GetIso8601WeekOfYear. If it is lower, I add one to the ISO year. An equal number still means this week. An explicit year still wins over the computed one. I am keeping the comparison in ISO terms on both sides so that the dates around the turn of the year stay consistent. I am not inferring the year from the list's own data.

One edge case needs care. If the next ISO year has only 52 weeks, a request for week 53 never takes the +1 branch, because 53 is not less than today's week, so no impossible week is built that way. A test should check that the current week number maps to this Monday. It should also check that week 1 lands within the next 52 weeks and really is ISO week 1.